When the report generator runs on a machine whose culture uses a comma as the decimal separator, such as German, the Excel output is wrong. Release dates and real-number cells are written with commas, which the spreadsheet format does not accept. BOM quantities like "2.5" are also read incorrectly. The report should produce the same cell values and quantities whatever the thread's current culture is.

The Excel writer turns numbers into cell text with a plain ToString. This happens for the date's OLE Automation serial in the date insert and for ExcelRealNumber. With de-DE, 46188.5 becomes "46188,5", which is not a valid numeric CellValue. Int numbers probably have no fraction to worry about. The BOM reader has the same fault in the other direction: double.TryParse on the quantity property uses the current culture, so "2.5" is misread or the parse fails. I'll pass CultureInfo.InvariantCulture to both ToString calls. In the reader I'll parse with NumberStyles.Float | AllowThousands under the invariant culture. Switching the thread culture inside the generator would also work, but it is global state and more fragile than being explicit at each conversion point.

The existing test computes its expected date with the same culture-sensitive ToString, so it can never catch this. I'll hard-code "46188.5" instead. I'll also move the fixture's release date to 12:00 so the serial has a fractional part. A test that runs under de-DE and restores the culture in a finally block should then check that I13 reads "2.5" and H19 reads "46188.5".